The `OutFile` record exposes its optional zip payload as a lowercase `bytes` property, while its other members, `Path` and `Text`, are PascalCase. Callers read `f.bytes`, which stands out as inconsistent. The public member should follow .NET naming so the record's API is uniform and predictable.

`OutFile` is a positional record, `OutFile(string Path, string Text, byte[]? bytes = null)`. The generated property takes the parameter's lowercase name, so consumers must write `f.bytes`. There are three: the Godot target passes `bytes:` by name when it builds the mod zip, the Injector picks `WriteAllBytes` or `WriteAllText` depending on `f.bytes`, and the studio preview shows a size or the text. Renaming the parameter to `Bytes` fixes the property name at the source.

I prefer this over adding a separate PascalCase property alongside it, which would give the record two names for one value. Every use has to move together. That means the named argument `Bytes:` in Godot, `f.Bytes` in the Injector, and `f.Bytes` in the preview, where `bytes` stays only as the pattern variable. Other construction sites that pass it by name still need a search. No behaviour changes, so a clean build is the real check. A test could also confirm that the Godot output still reaches the Injector as bytes.